The visibility test covers only hiding an agent. It does not check that a hidden agent can be shown again, or what happens when a story asks to show a prop the agent doesn't have. Coverage is wanted so that a missing prop produces a logged warning and does not fail silently or crash.

Right now the test sets up Ulf with a s_Walk state that waits 0.5 seconds and then hides him. It asserts he is visible before that and hidden after Engine.Run(0.5f). Nothing exercises the SHOW direction, and nothing exercises SHOW_PROP with a prop name that doesn't exist. That edge case matters because stories are authored data, and a typo in a prop name should show up as a warning, not break the run. I'll add an s_Show state to the same setup, with forcePosition off so Ulf isn't moved, holding a plain SHOW action and a SHOW_PROP action for "Axe", which Ulf presumably doesn't carry. Reusing this test keeps the hide-then-show sequence in one place, rather than rebuilding the agent in a new test.

After sending s_Show and stepping once, the test should check that Ulf is visible again. It should also check that Engine.Log contains "Warning: Ulf didn't have a prop named Axe". This ties the test to that exact text, so I still need to look at the SHOW_PROP handling and confirm it logs this message with the agent's name and the prop name. If it doesn't, that code has to change too.